The box-opening manager still uses EOBR_Count from EOpenBoxReward, the end marker of the reward enum. That marker now goes by a different name, so the manager has to follow it. It must size its reward table and walk every reward by the current marker. This keeps the code compiling and keeps one slot per reward as the enum grows. Box-opening behaviour must stay exactly the same: the same weights, the same random selection and the same fallback.

Right now the constructor allocates m_pAllRewards with length (int)EOpenBoxReward.EOBR_Count. It fills each slot and tags it with m_eResult = (EOpenBoxReward)(byte)i. Three more loops use the same bound. The first sums the positive m_iValue weights into m_fTotalNumber. The second lays those weights end to end as half-open [m_fFrom, m_fTo) intervals. The third, in Open, checks which interval holds the value from Random.Range(0.0f, m_fTotalNumber). The top is inclusive, so a draw equal to the total can match no interval and the SmallMoney fallback applies. All of this depends on one enum sentinel. With the marker renamed, every one of these references has to move to EOBR_Max, and the comment describing how the array is sized should name it too.

I am doing a straight rename rather than keeping EOBR_Count as an alias in the enum or hard-coding a length. An alias would leave two names for the same value. A literal would break the point the comment makes, that a new reward gets a slot automatically. The main thing to confirm is what EOBR_Max means. This code treats it as a count, one past the last real reward. If the enum defines it as the last valid value instead, every loop loses the final reward and the array is one slot short. So I need to check that it is still the trailing member with the same numeric value. Any other uses of EOBR_Count elsewhere in the project probably need the same update and still need a look.

A test should pin down three things. First, m_pAllRewards has one entry per reward, and each entry's m_eResult matches its index. Second, m_fTotalNumber still equals the sum of the positive weights, and zero or negative entries are still skipped with their -1 to -1 interval. Third, Open still picks the same reward for a given draw, including the edge where the draw equals the total and falls back to SmallMoney.